On a game saved in English, choosing Erase Data or Test Data resets the language to Japanese, yet the title, captions, monster names and item names stay English. A fresh or test start should be Japanese throughout, with no blank names.

Both reset branches call FC_DataDelete, save firstlogin, then FC_LanguageData("new"). That probably sets AppLanguage back to Japanese, but nothing afterwards reloads what was built from the old language. The name arrays, loaded from "monstername-"+AppLanguage and "itemname-"+AppLanguage, still hold English. The language table and the title texts are also stale. My fix is to redo, right after the language reset, the same steps the language switch relies on: reload the name lists from Resources for the current AppLanguage, call FC_LoadLanguage and FC_LanguageText, and redraw the title with FC_SetTitleScreen("show", LanguageData[4], LanguageData[3]). The test-data branch also reloads ItemNameListJpn. In the erase branch I only reload monster names, so I still need to confirm that item names get rebuilt some other way there.

I'll add a theory covering both buttons (87 and 2) on an English save. It should check the Japanese title, the storage caption, the first monster name, and item names in the bonus panel, the storage list and Sophie's buy list, with no errors.